The pocket dimension's building code still uses bare numbers for values that have names and are shared. The globe stand board is sized with raw depth, thickness and length. The "worth nothing" globe value is a literal -1 in three places. The slide opening size of 1.3 is written out in the wall gap. These numbers also appear in other parts of the class, so one edit can leave them out of step. The values should be defined once, with readable names, and the visible behaviour should stay the same.

Today the stand board is built from a Vector3 of 0.3, 0.04 and 0.44. The "worth nothing" marker is a literal -1. The starting globe passes it to SetGlobeOnStand, the placing code uses it to replace non-positive values, and the take path checks for it so that -1 spawns at 0 while any other non-positive value rolls Random.Range(150, 201). SlideGap hard-codes 1.3 for both the gap size and the top offset above bottom. The slide panel in another partial repeats 1.3 for its faces and edge strips, and the home wall run passes 0.95 as the slide gap bottom. Duplicates like these drift apart quietly, and a -1 that has to mean the same thing at three sites is easy to get wrong.

I'll move these into named constants on the partial class: StandDepth, StandThick and StandLength for the board, Worthless for -1, and SlideSize for 1.3. The slide panel, the rim hole and the wall run will probably use sibling names such as SlideDeep, SlideHole and SlideOutBottom, and other literals like the light level and the fade-in time get names too. Each value must equal the literal it replaces: Worthless must stay -1 because saves store it, and SlideSize must stay 1.3 so the wall cut still lines up with the panel. I'll leave the leg z offsets of ±0.17 and the nearby comments that quote the numbers as they are. The comments still hold as long as the values don't change.

A test should check that a globe placed with value 0 or less comes back at 0. A saved 0 should still roll in the range 150 to 200 inclusive. The slide wall gap should still span from bottom to bottom plus the panel size.